The map screen is gaining an exploring flow, with thieves that flee on a cooldown and a one-key explore. The player's data does not yet support it. It does not remember which map the screen opened on. It does not keep the one-key explore setting from the stage reply. It also gives no way to pay cash to skip the thief cooldown. The wanted outcome is that the player can do this, the cash balance updates, and the screens hear the result.

Today the user-stage request parses only ret.Data["Stages"] into UserStages before it broadcasts OnGetUserStage. The reply also carries ExploreOneKey, which the new explore UI needs. I'll parse it as an int into Stages.ExploreOneKey inside the same success-and-same-session guard. That field probably needs adding on UserStages, so I should check that class. I'm also adding currentStageId. It holds the map the map screen opened on, 0 when the saved one is unknown, and -1 once a stage panel closes. That way the map layer and stage panels share one place to hold it and don't have to pass it around.

For buying off the cooldown, the other requests suggest a single call keyed by cooldown type: an enum whose only member so far is ThievesTime = 1. The call posts Type and Time (seconds left) to user.php?do=BuyCoolTime with a WWWForm, which is why UnityEngine gets imported. On success it takes the reply's Cash off m_pobjUserInfo.Cash. It guards on the session captured before the request and on a non-null user info, so a reply that arrives after a logout doesn't touch a new account. It broadcasts "OnBuy" + type whatever the outcome, which gives OnBuyThievesTime. A test should pin that the broadcast name follows the enum's name, and that cash is deducted only when the reply succeeds and the session is unchanged.